The PvP battle test only checks that the opponent's "defeated" flag agrees with whatever the battle's outcome happens to be. Because of that it never proves that a win actually marks the opponent beaten. A fresh team's PvP fight against the first listed opponent should be a fair match that the heroes win, and the test should insist on the victory and on the opponent then being listed as defeated.

Today the test runs a PvP battle against a listed opponent and then checks that exactly one side is left alive. It stores `lCombat.IsVictory` in `lWon` and compares that value with the `defeated` flag of the opponent's row in the refreshed opponent list. That passes when the heroes lose and the opponent stays unbeaten, so the path where a win is recorded may never run. The outcome seems to depend on how the new team compares with the first opponent. The opponent offering probably needs adjusting, which happens elsewhere, so that the first opponent for a new team is a match it beats. That other code still needs a look.

In the test I drop `lWon`. I assert that the heroes survive and that `IsVictory` is true, while keeping the check that only one side is alive. After `EndsOnItsPanelsAndGoesHome` and re-dispatching `GetPvPOpponentsPreServerSignal`, I assert that the row whose `accountId` bits match `lOpponent` is `defeated`. I also update the doc comment to say a new team beats the first opponent. If the matchmaking is not deterministic, the test becomes flaky instead of vacuous, so the fixed first opponent must be pinned down as beatable for a fresh team.